The FACE document-type enum lacks members for several electronic document kinds that other code and the README already refer to: attached documents, support documents, events, invoices, payroll, credit/debit notes and the POS variants. References to those names fail to resolve. They need members with stable, non-clashing numeric values.

The enum in EvvaRex.Modelos.Shared.FACE currently ends at SS_POS = 15. Code elsewhere probably uses names such as Factura, NotaCredito, AttachedDocument, NominaIndividual and lowercase forms like cnc, cnd, ed, ncds, pos_fs, pos_ncss and pos_nds. None of these exist in the enum, so those references cannot compile or map. No file gives the intended values. Reusing or guessing at existing numbers could collide with values that are already persisted or compared. So I append them sequentially from 16 upward, above the highest value in use. I keep the same explanatory comment used in the sibling enums, where the README lists them.

Some names differ only by case, such as Factura and factura or NotaCredito and notacredito. C# accepts this, but each gets its own distinct number. Callers that parse names case-insensitively still need a look, because that parsing could become ambiguous. The other shared enums get the same treatment in this pass. A test should pin every new member's numeric value and check that no value duplicates an existing one.